When a record is loaded by its description, the query can return a row in the wrong language. It matches the header in the current language but then takes any row for that header. Description lookups should return the row for the active LanguageID, like ID lookups already do.

In the FromDescription branch, strQuery selects the top 1 row from TableName where HDRDisplayID equals the ID found through a subquery on BAM_Setup_Service_HDR. That subquery filters by Description and by LanguageID2. The outer query filters only on HDRDisplayID. If the table holds one row per language for each header, "top 1" with no ORDER BY can return any language's row. The ID-based query built just before already filters the outer table by LanguageID2, so the description path is the odd one out. The fix is to add an outer "and LanguageID2 = @LanguageID2" and bind it from BAMControlEnvironment.LanguageID next to @Description.

I am using a parameter for the new filter rather than concatenating a string like the subquery does. I am leaving the subquery's concatenation alone to keep this change narrow. The same query exists in another loader, which needs the identical change, and braces must be added there so both AddWithValue calls stay under the if. One edge case: if no row exists for the current language, the lookup now finds nothing where it used to return another language's row. How the callers handle an empty reader still needs a look. A test should seed one header with rows in two languages and check that a description lookup returns the row for the active language.